The loop compare window says the loops match even when the loop read back holds a device at an address where the site file's loop has nothing. Only the site file's own addresses are checked, so extra or misaddressed devices on the real loop go unnoticed. An unexpected device on the loop should turn the result into a mismatch. The window is also a bit narrow for its rows and should be widened.

The form builds one DeviceComparison row per device of the site file's loop and pairs each with whatever was read at that address. An address with nothing read shows as Missing. The overall result comes only from ANDing each row's Match. Nothing looks at the read devices the other way round. A device read at an address the loop does not define gets no row, so it cannot spoil the result, and the label still shows LoopCompareMatch. That is the wrong answer for a tester: an extra or wrongly addressed device is exactly what they want flagged.

I could add rows for those strays. That means a row with no configured device, which DeviceComparison is not built for. The smaller fix is to keep the rows as they are and, after the loop, AND in a check that every read device's Address is found by loop.FindDevice. I still need to look at how FindDevice treats odd addresses such as zero, and at duplicates in the read list. I will also widen ClientSize from 470 to 540 so the rows fit. The summary comment should say that a stray device makes the loops mismatch. A test should pin down that a read device at an address missing from the site loop produces LoopCompareMismatch, while an exact set of addresses still matches.